The server's service registration code is written against the older StructureMap API and no longer compiles against StructureMap 4. Registries need to build again and keep scanning the same GalraNo assemblies and registering the same types under the new version, so services still resolve.

This registry scans the assemblies picked by RootServiceContainer.GalraNoAssemblies, filters them with IncludeType and hands each type to the private Scanner convention. Under StructureMap 4, Registry has moved from StructureMap.Configuration.DSL to the StructureMap namespace. IRegistrationConvention now asks for ScanTypes over a TypeSet rather than a per-type Process. AssembliesFromApplicationBaseDirectory also has to be given the filter explicitly as a Func<Assembly, bool>. The other registries hit some of the same three breaks, so I'm fixing them the same way.

I'd rather not rewrite each convention's logic. ScanTypes can loop over types.AllTypes() and call the existing Process, so the lifecycle and mapping rules stay as they are. I still need to check that this file's Process signature matches that call. I also need to check that AllTypes respects the Include filter the way the old per-type calls did. A test should resolve a scanned type twice and get two separate instances, because UniquePerRequestLifecycle is meant to give each resolve its own.